Some comments in the scanner's property classes talk about "the code shown", which makes no sense once you read them in the source files. They also call the frame-rate property FRAME_RATE, but the code names it Framerate. The comments should read naturally and use the real identifier, so readers are not confused.

The format switch property has two misleading comments. In the constructor, the note on oldVideoformat says the value is captured once and "not read again in the code shown", which is odd wording inside a source file. After mIC.VideoFormat is assigned, a comment says the FRAME_RATE property is refreshed. The next statement looks up the entry with PropertyID.Framerate in ICPropertyFactory.Properties[mIC] and calls Update on it, so the name should match that.

This is a comments-only edit. I keep it narrow and change only the wording, not the code. The same wording turns up elsewhere in the project, and it should change at the same time so the terms stay consistent. One is the frame filter's note that Fps stays at 10 until a FRAME_RATE change event arrives. The other is the string property setter's remark about "the shown code" not checking the value. Behaviour stays exactly the same, so no test is needed. It only needs to build cleanly.